Two unit bugs need fixing. The bowlingBash stun procs slightly more often than its stated chance. A unit that gains enough experience for several levels at once can level past the intended final level. Stun odds should match the skill's chance, and levelling should stop at the cap.

For bowlingBash, rand comes from UnityEngine.Random.Range(0,100). With integer arguments that yields 0 through 99. Comparing with rand <= skillData.chance therefore succeeds on chance+1 of the 100 outcomes, so a 0 chance can still stun and every value is one point high. Switching to a strict less-than makes exactly chance outcomes succeed, which matches a percentage. A test should pin down that chance 0 never stuns and chance 100 always does.

In the experience loop, isLevelFinal is computed once, before the do loop, by comparing Level to MOVE_STEP + tmplevel. The loop probably increments Level when Exp covers GetCurEXP(Level). A large Exp gain can then cross the final level without the flag ever flipping, so the unit overshoots. I'd rather move the check to the top of each iteration than add a separate bound, since the existing !isLevelFinal branch already handles the cap. A test should grant enough Exp to skip several levels and confirm Level stops at MOVE_STEP + tmplevel.